The ERP plug-ins' label-making screens are a bare control with their own query grid and a "hide shared" checkbox. They lack what the label document screen offers: the label grid, the preview, and the actions for input, import, export, delete, print, code rules and help. They should become that full label screen, running over the controller their plug-in hands in. They should still list their query rows on open, open their own making window and report print state back. Separately, when two query-source items are entered by hand one after the other, the second overwrites the first. Both should be kept.

Today the document base resolves its controller inside the PrintLabelController getter. On every access it reads the "controller" start argument and resolves an IPrintLabelController by that key from the container. It throws "功能启动参数丢失-controller" when the argument is missing. The making-label screens are not opened with that argument. They carry their plug-in's own IMakingLabelController instead. So if MakingLabelControlBase simply derived from the document base, every label operation would throw. I want the getter to delegate to a protected virtual method that keeps the current lookup as its default, so a subclass can hand in its own controller. MakingLabelControllerBase also implements IPrintLabelController, since it has the same members, so the plug-in's controller can be returned as is.

The other hooks follow from what the making screen does differently. The query rows are filled in two places: on the search button, and, for the making screen, when the function opens with a filter it builds itself. I don't want to copy the row-rebuilding loop. That loop keeps the IsUpdateingQuerySource guard, skips missing or DBNull columns, converts values with Convert.ChangeType and calls BestFitColumns. I'll lift it out into a protected method that takes the result table. The search handler keeps its try/catch around the call, so a conversion failure is still reported through the generic catch. In the same way I'll split QueryLabelSource: the part that builds the keyword filter stays, and the part that lets CurrentHelpers extend any filter and run the query becomes callable on its own. The making screen can then pass its own filter.

The making window is different too. The append path builds a CreateSerialLabelForm with fixed arguments. I'll move that construction into a protected virtual factory that returns a Form. The rest of the path stays where it is: the row-state filter, AddLabelBySelectRow, and the accept/reject handling after ShowDialog. The preview's printed handler becomes protected virtual so the making screen can report print state to its controller after the base handling. CheckLicenses becomes protected internal, and the override in the subclass in the same assembly becomes protected internal with it. QueryBinding becomes public because the helpers and tests work on it from outside.

The by-hand entry bug sits in the InputSource path. It calls QueryBinding.AddNew and then opens BaseLabelDetailForm over the binding, which edits the binding's current row. On Mono, BindingSource does not move Position to the added row; it stays on the previous one. So the second entry window edits the first item, and the first item's data is overwritten. Setting Position to the index of the new row view before opening the form fixes this without depending on the runtime's behaviour. On .NET the line does nothing harmful, since Position is already there.

Edge cases: AddNew can still return null, and that early return stays ahead of the position fix. FillQueryTable must reset the guard flag in its finally even when a conversion throws, so the selection handler is not left suppressed. The default controller path must keep throwing the same message when the argument is missing, for screens that still rely on it.

Tests should pin down a few things. Two items typed by hand in succession must both be present in the query grid with their own codes. The serial-label flow must still print the created labels from the selected query rows, with quantity 1 and the server-stamped create domain. The making screen should open as a LabelDocumentBase with its query rows loaded and chkHideShare placed in the source group.